In the load script, the local holding the `starts` component is called `obj2`. That tells a reader nothing, and it sits right next to the clearly named `objPlayer`. Anyone reading the car-spawn code has to trace back to see where the start position and rotation come from. Please give this variable a descriptive name that matches the `objPlayer` convention. The spawning behaviour must stay exactly as it is.

Before the track is loaded, the code sets `loaded = true`, looks up the "Starts" object and its `starts` component, stores that component in `obj2`, and gets the `player` component into `objPlayer`. It then instantiates the car prefab at `obj2.pozitii[objPlayer.idTraseu]` and rotates the clone about the y axis by `obj2.rotatie[objPlayer.idTraseu].y`. Nothing here is broken. The only problem is that `obj2` hides the fact that this is the start-position data. I'll rename it to `objStarts`, which follows the existing `objPlayer` pattern: the `obj` prefix plus the name of the object it came from.

The variable is local to this block, so the rename only touches its declaration and the uses in the `Instantiate` call and the `Rotate` call. Nothing outside the method can refer to it, so no other file needs to change, and serialized Unity fields aren't involved. I'm keeping the behaviour identical. The Find calls, the indexing by `idTraseu`, and the order of operations all stay the same. I'm also not restructuring anything else, such as the repeated `GameObject.Find` on the clone name. I'll leave that for a separate change so this one stays a pure rename. A test adds nothing beyond checking that the project still compiles and the car still spawns at the same start point.